When the ABC curve report fails to load, the loader just disappears and the screen stays empty. Nothing tells the user that something went wrong. The failure should show a visible error message so the user knows the report didn't load and doesn't sit waiting or trust a blank view.

Today backgroundWorker_DoWork catches any exception, writes it to the console, and sets e.Cancel = true. The completion handler sees e.Cancelled, hides ucLoader and returns. The user ends up with a silent blank screen, and the only trace of the failure is console output they will never see. I'll keep that flow and, in the cancelled branch, call CALVITORManager.ShowTempMessage(false, "ERRO AO CARREGAR O RELATÓRIO.", this) after hiding the loader, which matches the Portuguese wording used elsewhere in the app.

I won't stop cancelling in the catch and rethrow into e.Error instead. That would change how the completion handler branches. Cancelled currently means "failed" here, so this branch is the right place for the message. If anything else ever cancels the worker, it would also show this error. That needs a look, but it's probably only set in the catch. The comment in the catch also needs updating to say an error is now shown. A test should force DoWork to throw and check that the loader is hidden and the message is raised once.